The "not enough resource" error code is defined per feature: the power-area upgrade check in world war has its own oil code. Other features that run out of the same resource probably report it their own way, so messages can drift apart. We want one shared resource-shortage code per resource, used everywhere, so players always see the same wording, such as "Not enough oil."

Today the world war power-area upgrade reports an oil shortfall with WorldWarHandlers.NO_OIL, a code owned by that handler. The test looks up the message for that id through ExlField_Cue.GetMessageById and expects "Not enough oil.", matching what the top bar calls the resource. Other handlers that check resources likely carry their own copies of such codes, which is where the wording and ids can drift. I am moving to a shared lookup, Replies.NO_RESOURCE indexed by a resource key such as Replies.OIL, so each resource has one code that every feature uses. Keeping a separate constant per handler would be simpler, but it keeps the duplication.

The handler should send the shared code, and the handler-local NO_OIL can go once nothing else refers to it. Any other handler still using a private code needs a look. The test should still show that a failed upgrade pops the ErrorBox with the shared message, that the text reads "Not enough oil.", and that the building stays at buildLevel 2.